The FrontDesk module no longer compiles cleanly against the shared enumerations. Its error handlers pass REventType.Error to the log handler. Other FrontDesk files do the same with REventType.Exception or REventType.ERROR. None of these values lines up with the event type now used for application errors. The same drift shows up in the document type and privilege names FrontDesk references. Every FrontDesk catch block should log through the current error event type, so failures are recorded the same way across the module. The module should build again against the current shared library.

In this file, several methods end in the same catch pattern. They build a StringBuilder from the exception message, add the inner exception message on a new line when there is one, and call _logHandler.LogEvent with that text. They also pass REventType.Error and the current method and declaring type names from MethodBase.GetCurrentMethod(). Some of these handlers sit in try blocks that also have a finally clause. That cleanup does not change.

The problem is in the enum member, not the logging flow. Across FrontDesk, different files name the error category differently: Error, Exception, ERROR. The event type the project now expects for these failures is REventType.iTError. So the old spellings either no longer resolve, or they file errors under a category that no one reviews. Nearby files show the same drift elsewhere. DocumentType.SaleBill becomes DocumentType.Sale, and some privilege names gain a FrontDesk prefix, for example FrontDeskCountChange and FrontDeskRateChange. That suggests the shared enums were revised and FrontDesk was never updated to match.

The simplest fix is to swap the enum member at each call site and keep the message building, the method-name arguments and the finally blocks as they are. I could pull the repeated block into a shared helper, since the same few lines appear six times here and more in the sibling files. But that would widen a rename into a refactor and mix two concerns. I keep it to the member change so the behaviour is easy to review. Mapping the old names onto iTError inside the enum would also let this file build without edits. It would keep three spellings alive for one concept, though, and it touches shared code outside this module.

I need to catch every occurrence, including handlers in other files that use Exception or ERROR rather than Error. If I miss one, the build fails, or that handler logs under a different category. The inner-exception branch needs no change, because only the event type argument moves. I should search the whole module for any leftover REventType member other than iTError. I should also check the sibling files for the matching DocumentType and PrivilegeEnum renames. A form that compiles but checks the wrong privilege would quietly change who can edit dates or rates, so those names should be confirmed against the current enum definitions.

For testing, the key check is that when one of these methods throws, the log handler receives the combined message with REventType.iTError, plus the right method and type names. A second case should cover an exception with an InnerException, to confirm both messages still appear. Where a finally block exists, the test should confirm it still runs after the logging.